Two things break in this tool. Looking up a country's two-letter ISO code by display name crashes on cultures that have no valid region. The remote Lync PowerShell connection also fails to authenticate with the credentials the user supplied. Both should work without errors.

The country lookup loops over cultures and skips LCID 127, the invariant culture, before it builds a RegionInfo from each LCID. Some other cultures, probably neutral ones or ones without a region, also make the RegionInfo constructor throw ArgumentException. That exception escapes the loop and aborts the whole lookup. Adding more hard-coded LCID checks would be fragile, so I wrap the construction in a try/catch for ArgumentException and continue to the next culture. Matching on DisplayName against CName stays the same. A test should check that resolving a known country name returns its TwoLetterISORegionName and does not throw.

The WSManConnectionInfo is built with PsCred, but its mechanism is NegotiateWithImplicitCredential. As I understand that setting, it uses the caller's current Windows identity, so the supplied credential is probably ignored. I switch it to Negotiate so PsCred is used. SkipRevocationCheck and the assignment to Basis.LyncConnectionInfo stay as they are.